The menu tests call screen handlers such as changeSkin and continueButton directly. They never check that the scene's buttons actually trigger those handlers. If a button is left unwired, the tests still pass while players can't act. The tests should drive the UI through real button clicks.

The character-creation test calls ui.changeSkin(false) and ui.continueButton() on the script itself. The scene builder creates ButtonBlack, ButtonWhite, and the footer's ButtonContinue and ButtonFacebook, but it attaches no onClick listeners to them. So the test only proves the handlers work. It doesn't prove a tap reaches them. The same gap probably exists for the lifes popup, the rate-app popup, the friends popup and the boss skip button. The cause is the builder, so I'll wire each button's onClick to its handler there. That keeps the handler methods as they are.

In this test I'll invoke buttonBlack.onClick, since the field is already exposed. For ButtonContinue there's no field, so I'll use MatchPlay.Press with the path "FooterCreateCharacter/ButtonContinue". That also checks the button sits at the expected place in the hierarchy. The assertions should stay the same: the black button's normalColor becomes selectedColor, and after two frames the loaded level is "main_menu". Related tests in other files, such as rate-app and level selection, should switch to pressing buttons the same way.